The shared PrintReportTemplate model does not match the PrintReportTemplate table. It types page size and margins as non-nullable doubles and page numbering as a plain bool, and it lacks the description and last-modified fields. The web app's template editor and upload need to read and write rows that carry these columns, including rows where they are empty.

Today the common database model declares HeightMm, WidthMm and the four margin properties as double and ShowPageNumbers as bool. It has no Description, LastModified or LastModifiedByPersonId. The table row the web app works with probably has nullable integer millimetre columns plus those three extra columns. A model with non-nullable doubles would fail or silently default when Dapper maps a null, and the missing properties mean the editor cannot carry them at all. I will align the shared class with the row rather than adding the missing fields only in the web app's subclass. The subclass's copy constructor reads Description, LastModified and LastModifiedByPersonId from the base type, so the base has to have them.

Switching to int? is a breaking change for any caller that does arithmetic on these properties or assigns doubles to them, so those callers still need a look and may need null handling or conversion. A test should load a row with null dimensions and a null ShowPageNumbers and check that they come back as null. It should also check that the copy constructor carries every field except the asset code type and the barcode source kind.